The scene setup that builds the level for scripted runs gives bystanders, deer, footballers, hurdles and the mountain biker rigidbody settings that probably do not match how these objects act in the real game. Collisions with the bull may therefore play out differently: a heavy bystander or hurdle can stop or deflect the bull where in play it would just be knocked aside. I want these bodies tuned so that collisions in the built scene behave like the game, and tests that drive the bull into them can be trusted.

Right now the static scene builder calls Body with fairly large values for the roadside characters: 70 for the bystander and footballer, 100 for the deer, each followed by 1, all with FreezeRotation. Hurdle passes 50 and 1 with no constraints. Biker takes the civilian made by Civilian<BikerMovement> and sets its rigidbody mass to 30. The second argument to Body is probably the mass and the third probably the drag, but I should check Body's signature before relying on that. Whatever they mean, these values make the objects heavy and damped next to the bull, so hitting one is likely to absorb the bull's momentum instead of just triggering the reaction the scripts expect.

The fix is to change the values at each of these call sites, not Body's defaults or the shared Civilian helper. Other objects probably go through the same helpers with settings that are already correct, so changing a default could shift their behaviour too. The characters and hurdles get 1 and 0. The biker keeps its own explicit mass, lowered from 30 to 25. Its CarBlast and wheel setup stay as they are. FreezeRotation stays on the characters, so they still cannot tip over, and hurdles remain unconstrained, so they can still be knocked around.

A test should drive the bull into a hurdle and into a bystander and check that the bull keeps roughly its speed and the expected collider script fires. It should also check a collision with the biker, since its mass now differs from before.